The progression tests end a human turn by calling Flow.Instance.EndHumanTurn() directly, so they never check that the on-screen End Turn button actually ends the turn. Tests should drive the game through its real UI controls, so a broken or unwired button fails a test.

Both progression tests end turns by calling Flow.Instance.EndHumanTurn() directly. The win-screen test sets a score of 500, puts TurnCount one short of MaxTurnCount, broadcasts a focus loss and then ends the turn. The other test ends two turns in a loop and waits for HumanTurn to come back. A direct call skips the HUD button, its wiring and any gating the button adds. If the button broke, these tests would still pass. The front-end tests are also moving from direct method calls to TestGame.Press, so I want this file to work the same way.

I'll replace each direct call with TestGame.Press("HUD/EndTurn") and leave the RunUntil waits, the timeouts and the assertions as they are. The call with focus lost needs care. Pressing the button after OnApplicationFocus(false) has to behave like the direct call did. I'll check that the HUD path is resolvable at that point and that the button is interactable, and the WinScreen wait should confirm it.